Subscribers to `ObjectEventListener.AnimatorMoveEventHander` are never notified. When the GameObject has an Animator and animation updates run, the handler stays silent. Unlike the other lifecycle hooks on the listener, it does nothing. Animator move callbacks should reach subscribers.

`ObjectEventListener` forwards Unity lifecycle messages to public delegates. For Animator moves the forwarding method is called `AnimatorMove`, and Unity only calls message methods with exact names. The engine looks for `OnAnimatorMove`, so this method is never invoked and `AnimatorMoveEventHander` never fires. The fix is to rename the method to `OnAnimatorMove` and keep it `protected virtual` with the same null-checked invoke. Any subclass that overrides `AnimatorMove` would then override a method that no longer exists, so I should search the project for overrides or callers and update them.

Defining `OnAnimatorMove` has a side effect: Unity stops applying root motion automatically on that Animator, since the script now handles it. That is worth noting for objects that rely on automatic root motion.

In the existing event test, I'll subscribe to the handler, add an `Animator` to the button, run a frame, and check that "animator move" is recorded. It should come after "start" and before the pointer, submit and move events.